The power loss simulator gives a wrong result for sector 4 of its duty calculation. The first term of that formula uses the wrong angle offset, which does not match the neighbouring sectors. This skews simulated losses in that region and needs correcting.

The switch on the sector index builds each case from an amplitude term, inputM times a trig function of dtRad shifted by an offset, plus a half-offset term (1 minus inputM times a cosine) divided by 2. In case 5 both cosines share the same shift of 270. Case 4 pairs a cosine shifted by 120 with a second cosine shifted by 210. The 120 looks like a copy from case 3, which uses 120 in its sine term. Because the two terms disagree, the result in that sector does not line up with the others and is probably discontinuous at the sector boundaries.

The fix is to change the first cosine's shift in case 4 to 210 so it matches the second term, following the pattern of case 5. Case 3 uses 120 and 150 with a sine, so I leave it alone. It is not clearly wrong from these lines and needs a separate check. A test should give dtRad values inside sector 4 and compare against the expected formula. It should also check that the result stays continuous at the boundaries with sectors 3 and 5.